The add window's "paused" radio filter in the plan/group tree no longer compiles. It still uses the old pause enum member and imports a tree-node namespace it no longer needs. It should build again and still filter the tree down to paused items.

When radioButton_Pause is checked, this handler stores EPause.Pause under TreeViewSearchType.SearchPause in the search task and passes it to MyTreeHelper.ToSearch. The enum member is probably spelled pause now, since the sibling add windows make the same rename, so the old spelling no longer resolves. The using for Editor.Domain.TreeNode is also unused now; the tree nodes seem to come from the BLL side. I only rename the member and drop the import. I leave the search key and the flow as they are, because this window still uses SearchPause while another window uses TreeViewSearchType.Pause, and unifying them is a separate change.

Elsewhere, the other add windows need the same edit, including one whose validator namespace changes to Editor.Bll.Validate.Template. Nothing else here should reference the old spelling; I'll grep to confirm. A test should check that a task with the paused value keeps only paused groups in the filtered tree.